In the management tests, two tests open the 작지접수 관리 screen from the main menu, set the start and end dates, and press Search, and each one repeats the same few UI steps inline. Only the date range differs between them. The duplication makes the tests harder to read and means any change to how the screen is opened or searched must be made in both places. I want these tests to share one way of opening the screen and searching a date range, with each test stating only its dates and assertions, and no change in behaviour.

Right now two tests in ManagementTests repeat the same setup. Each one calls main.M_PO_MANAGEMENT.PerformClick on the UI thread through OnUi and gets the P_PO_IN form with Child(Of P_PO_IN)(main). Then, in another OnUi block, it sets f.objDATE.SDATE and f.objDATE.EDATE and clicks f.btnSearch. One test searches March 2024 and the other December 2026. In the first test the search steps share an OnUi block with the assertions on vS1.ActiveSheet. In the second they sit in their own block.

I'll pull this into a private shared helper that takes the main form and the two dates and returns the P_PO_IN form after the search. It fits next to the existing private helpers in the class, such as Descendants. The helper keeps the same order of steps: a menu click on the UI thread, then finding the child form off the UI thread as the tests do now, then a single OnUi call that sets the dates and clicks Search. Returning the form lets callers keep using it for their assertions or further actions.

Another option is to take a lambda of extra UI work and run it inside the same OnUi call, so the first test's assertions run in the same marshalled block as the search, just as they do today. That makes the helper's signature more complicated for no real gain. Splitting it into two OnUi calls is probably harmless, because the search runs synchronously inside PerformClick and the grid should be filled before the next OnUi call starts. Still, it is a small ordering change in the first test, and I'll check that it behaves the same.

Nothing outside this test class needs to change. The tests themselves are the check. Both should keep passing with the same assertions: the row count of 3 and "ST-1" in the first test, and the later 변경 flow in the second. No new test is needed because behaviour is meant to stay the same.